Several local variable names in the boss egg choice handling and in the companion inventory sync say the wrong thing. One is a boolean called `choose` that really marks a companion pick. Another is called `health` but feeds both BoostHp and BoostDamage. A third, `removals`, holds every item that gets checked. These names mislead anyone reading or changing the code. The wanted outcome is names that match what each value means, with behaviour left unchanged.

In BossEgg, `choose` is set from `encodedChoice < 0`. It is compared against whether `selectedItem` is None to drop stale clicks, and it gates the branch that indexes `targets`. "choose" does not tell a reader which of the two steps the sign bit stands for. That branch checks `item != selectedItem` and bounds `choice` by `targets.Length`, so the negative encoding marks a companion choice and the positive one an item choice. I'll call it `companionChoice`. The stale-click comparison then reads naturally: a companion choice is only valid once an item is selected.

In the inventory sync, `health` is added to the expected count for both BoostHp and BoostDamage, so `bonus` fits better. `removals` lists every item whose count is checked, and items can be added or removed, so `checkedItems` fits. This is pure renaming. Every use site in each method has to change together, and no logic or comparison changes. Existing behaviour tests should pass untouched. It is worth confirming that no other reference to the old names in the same scope is left behind.